Several stage and TV-mode behaviours misbehave. When one hero has only three skills, the skill wheel stays hidden after switching to a hero with more skills. It also fails to show the other hero's skills when the three-skill hero is the first one. Saltoo's upgrade sets his skills twice, which wipes a cooldown that starts in between. On a gamepad, a stick or trigger that goes from full to zero in a single frame is never released. The next stick flick is then ignored and LimitBreak or ChangeRole stays held. Each case should behave correctly and be covered by a test.

In `SelectSkillUI` the wheel is hidden for a hero with fewer skills, and nothing in the path I am touching ever makes it active again. When a later hero arrives, the first call only runs `SetSkillBtnList` and never invokes the callback. Later calls start `Rest`, which always runs the callback after the swap animation. That explains the two wheel bugs. Say the first hero has three skills, so the wheel is hidden, and we switch to Shiya. The list gets built, but her skills never reach the buttons and the wheel never reappears. The Saltoo upgrade bug follows from the same code. On a non-character-change call the skills are already set earlier in the method, and then `Rest` sets them again after the animation. Any cooldown started in that window is reset. My fix is to activate the wheel whenever we reach that point. On a first-build call with `isChangeCharacter` true, I will invoke the callback immediately. `Rest` will get the real callback only on a character change and an empty delegate otherwise. I prefer this to dropping the earlier assignment, because that assignment is what makes the upgrade feel immediate.

In `MyInputSetup`, the stick lift for AxisLeft only fires while `horizontal_L` is in [-0.5, 0), and AxisRight only in (0, 0.5]. If a flick goes from 1 straight to exactly 0 between frames, neither range is hit and the button stays down. The `!isAxisRight` guard then blocks every later press. I will widen the lift to "back at -0.5 or above" on the left and "at 0.5 or below" on the right. The guard is `!isKeyLeft`/`!isKeyRight` so an arrow key held in the editor still owns the button. The triggers have the same shape of bug: at exactly 0 neither press nor release is set. I will treat a value of 0 or below as a release only while ChangeRole (for LT) or LimitBreak (for RT) is still held. That keeps a trigger resting at 0 from releasing every frame.

Beside these, a few small fixes are going in at the same time. The bubble-talk queue in `MyFungusManager` should wait if a talk started in the grace frame. The bubble camera should be switched off when a talk aborts or a portrait talk stops it. The font-size check in `HeadPortraitTalkUI` should treat index 0 as containing "Chinese". `IWaitGetWeapon` should re-set its flag after waiting. The sound pool should re-check for a pool after the async load. None of these are pinned by the new tests here.

The tests should cover each reported behaviour. First, set ability 90008's `Skilllist` (probably Shiya's) to three skills and switch away and back. Saltoo should be the player again, with the wheel active and `m_SkillBtn1.SkillID` equal to 85001. Second, give 90003 three skills before loading 120003. The wheel should start inactive, then become active after switching to Shiya, with 85019 on the first button. Third, call `OnSaltooUpgrade`, start a 4 s Skill1 cooldown, wait 1.5 s, and check that `IsCD` still holds.

For TV mode, I will alternate AxisX 1/0 and -1/0 in single steps four times. The Shiya and Saltoo toggles should flip each time, which proves that each lift happened. After starting the stage, RT and LT go to 1 then 0, and neither LimitBreak nor ChangeRole should remain held.